Several places build their SQL by pasting numbers straight into the statement text: the web orders save and load code puts the order number and customer ID into its SELECT and DELETE strings, and the program-data builders add the offset to the WHERE clause the same way. Only subclasses of the recordset can run a query whose values are bound to "@p0", "@p1" placeholders, so other classes have no other choice. Callers should be able to pass values separately from the SQL text, and the offset-filtered dumps should behave exactly as they do today.

Today `Query` in cRecordset opens a statement with values bound to "@p0", "@p1" and so on, but it is `Protected`. A class such as cWebOrdersAPI that creates a plain `cRecordset` or a `cWebOrdersHead` cannot call it. So it falls back to `Open` and `Execute` with `OrderNo` and `Customer` joined into the string. Inside cRecordset, `CreateProgramSQL` and `CreateStockNetProgData` do the same with `lOffset`: they add `m_szOffsetField & "=" & lOffset` to the caller's where clause and pass the result to `WriteDump` and `Open` respectively.

The first step is to make `Query` `Public`. The web orders code can then switch its three statements to placeholders and pass the order number and customer ID as arguments. One of those statements is a DELETE that currently goes through `Execute`. Before I move it to `Query` with `bReadOnly` set to False, I need to check that `Query` runs a statement that returns no rows without reporting a failure.

`CreateStockNetProgData` is simple. It starts with an empty value array. When the offset applies, it uses "=@p0" and puts `lOffset` in the array. It then calls `Query` instead of `Open`. When there is no offset, the empty array should make `Query` behave like the old `Open`, and that needs confirming.

`WriteDump` is the harder one, because it writes SQL into a stream as well as running it. I'll give it a `ParamArray` of where values. Its own SELECT can bind them through `Query`. The DELETE line it writes is different: each dump line is run later on its own, with nothing to bind. That line therefore needs the values written in as SQL literals. I'll build a separate where string for it by replacing each "@pN" with `SqlLiteral` of its value. I'm probably reusing the same formatting the INSERT lines already get, which is worth confirming.

The replacement runs from the highest index down to zero. If it ran upward, replacing "@p1" would also eat the start of "@p10" and corrupt it. When there are no values the loop does nothing, and the dump text stays as it is today.

`CreateProgramSQL` puts "=@p0" on the offset field and calls `WriteDump` with `lOffset`. Otherwise it calls `WriteDump` with no values, so other callers of `WriteDump` keep working unchanged.

Some edge cases remain. `objProgInfo.szWhereClause` comes from elsewhere, and the offset is always numbered @p0. If a stored clause ever held its own "@p0" text, it would clash with the offset. Probably none do, but the program info definitions need a look. A negative `lOffset`, or an empty `m_szOffsetField`, still skips the offset filter as before.

The DELETE line in the dump should come out the same as today: for a long, the literal form should match the old concatenation. That depends on `SqlLiteral` formatting a number without quotes, which I should check.

For tests, I want `CreateProgramSQL` with an offset to produce a DELETE line with the offset as a plain number and no "@p" left in it. I also want it to produce INSERT lines for exactly the rows with that offset. Without an offset the output should be unchanged. `CreateStockNetProgData` should return the same rows as before for both cases. On the web orders side, saving an order twice should update rather than duplicate the header. It should also replace the payments, and loading should return only that order's payments for that customer.